When several notices appear in quick succession and an older one is forced out to make room, the notice that takes its place must still stay on screen for its own full five seconds. It must not inherit the evicted notice's remaining time, and it must not raise errors. This behaviour needs regression coverage so the display timing stays dependable.

The existing tests in this class drive the game through GameHost key presses and waits. They then check what TestHost.Messages() reports and that PlayerLoop.Exceptions is empty. F9 shows a notice. A burst of five presses is enough to force the oldest notice out. The risk I want to guard against is a replacement notice that reuses the evicted notice's slot or timer. It would then vanish early, or be removed along with the batch it joined late. I still need to check how the notice code stores expiry times when it evicts one, but I won't change that code here.

The test I'm adding presses F9 five times, waits one second, and presses it once more. It then waits 4.5 seconds. At that point the first five have passed their five seconds and should be gone. The late notice has only been up for 4.5 seconds, so exactly one message should remain. Assert.Single states that precisely. Assert.Empty on the exceptions catches any failure during eviction or expiry.